The signature check on downloaded files accepts any signer name that merely contains the configured publisher name, so a file signed under a different, longer name can be accepted as ours. Only a signer whose full name equals the configured publisher (ignoring case) should pass. Separately, each verification leaks the file-path string marshalled for WinVerifyTrust, and a comment claims that string is freed when it is not.

Right now the check calls `editor.Contains(AgentConfig.PublisherSubject, OrdinalIgnoreCase)`, and the comment even says any name containing the subject passes. That is the wrong test: a different publisher whose name happens to include ours counts as a match. I want `string.Equals` with `OrdinalIgnoreCase`. Case-insensitivity stays, and the rejection message keeps showing both names. I also rewrite the comment so nobody loosens the check back to a substring match. A test should pin down three cases. The exact name passes. The same name in different case passes. A name that only contains the subject as part of a longer name is rejected with `editor` in the result.

The second problem is in the WinVerifyTrust wrapper. The CLOSE call passes `fDeleteOld = true` to `Marshal.StructureToPtr`, and the comment says that frees the marshalled path. But `WintrustData` holds no string, only a pointer to `pFileInfo`. So nothing is freed there, and the path string inside the `WintrustFileInfo` block leaks on every call. The fix is to call `Marshal.DestroyStructure<WintrustFileInfo>(pFileInfo)` in `finally`, before `FreeHGlobal`, and to correct the comment. DestroyStructure is only valid on a block that was actually written. The comment says `pFileInfo` is allocated before the try, but I still need to check that it is also filled before the try. Otherwise an early failure would free garbage. The leak itself is hard to test directly, so repeated verifications under a memory check are about the best I can do.